The user permission grid's setup code looks up its columns by names whose casing differs from the column names the permissions query probably returns (for example "Screenname" against ScreenName, "Screenno" against screenno, "isEdit" against IsEdit). The same mismatch turns up in other grid forms. Every column reference should use exactly the name the data source produces, so the code does not depend on lenient name matching and a search for a column name finds every use.

The grid is bound to DsSerial.Tables(0), then sorted on the screen name column and configured by name. It marks the screen name and screen number columns read-only, sets their widths and headers, hides screenno, User_ID and pkey, and relabels the IsNew, isEdit, isDelete and isView flags as New, Modify, Delete and View. The names used mostly disagree in case with the real column names, and even disagree with each other, since the Sort call uses "screenname" and the next lines use "Screenname". Any lookup that works does so only through case-insensitive matching. That hides typos and defeats exact-text searches across the project.

I will not rename the columns in the query or add a lookup helper. The simpler fix is to spell each reference the way the data table probably names it, which I still need to check against the query and the rows the form adds itself. That gives ScreenName, screenno, User_Id and IsEdit/IsDelete/IsView. pkey and IsNew already seem to match and can stay as they are. The Sort call gets the same spelling as the lines after it.

The same clean-up belongs in the settings, cheque clearing, payment, receipt and accounts grids, plus the dgRep.Item("Entry_No", …) read in the cheque clearing form. A check should open the form for a user and confirm that rows sort by screen name, that screenno, User_Id and pkey stay hidden, that the headers read as intended, and that the screen name column cannot be edited.